When the score jumps past more than one star threshold in a single update, such as a big combo taking the player from under the one-star mark to past the two- or three-star mark, only the highest earned star lights up. The lower stars stay grey even though they were earned. Every star whose condition the current score meets should light, with its effect, no matter how large the score jump was.

Right now `ChangeStarColor` is an if/else-if chain in which each branch matches only one score band. The first branch needs `score >= oneStarCondition && score < twoStarCondition`, and the second needs the same kind of band up to `threeStarCondition`. So at most one star is checked per call, and the lower bands are skipped once the score is above them. If the score goes from below `oneStarCondition` straight past `twoStarCondition`, only `starSpriteArray[1]` changes and `starSpriteArray[0]` never does. Star lighting depends on stepping through each band, which a large score jump doesn't do.

I'm turning the chain into three independent `if` checks, each needing only `score >=` its own condition. The existing guard in each branch compares the current `spriteId` with the lit sprite id, so stars that are already lit are skipped and their `comboClipArray` sound doesn't replay on later calls. One side effect: when several stars light in the same call, their clips all play together. I accept that. A test should jump the score from zero past `threeStarCondition` in one call and check that all three stars are lit. It should then call again and check that nothing changes and no sound plays.